Saving an image file to the gallery by path does nothing: the call only logs "_AddImageToGallery not implemented". Callers who have a screenshot saved on disk should get it into the gallery just as they do when they pass the image bytes.

Right now SaveImageAtPathToGallery hands the path to the private helper _AddImageToGallery. That helper is a stub that only logs "_AddImageToGallery not implemented". So the path-based entry point silently drops the image. The byte-based route, SaveImageBytesToGallery, already goes through _AddImageBytesToGallery. That route is the one the class relies on, so I should reuse it rather than implement a second native path call. I will read the file with File.ReadAllBytes and forward the array along with its length. Then I can delete the stub. The file probably needs System.IO imported if it does not already have it.

A missing or unreadable path will now throw from File.ReadAllBytes instead of logging. That seems more honest than failing quietly, and I am not adding a guard. A test should write a small image to a temporary directory and call SaveImageAtPathToGallery on it. It should check that the same bytes and length reach the gallery, and that the "not implemented" message is no longer logged.